Obstacles set to move along a single axis never move. Only walls with movement on both x and y follow their movement curve. Walls configured to slide purely vertically or purely horizontally stay frozen at their start position, so those levels play wrong. Any wall with a non-zero movement direction should move along its curve.

In Obstacle's update, the timer advances every frame. The localPosition is set from startLocal plus movementDirection times movementCurve.Evaluate(timer) only when movementDirection.x and movementDirection.y are both non-zero. A wall that moves straight up has x equal to 0, so it fails that check and never leaves startLocal. The guard is probably meant to skip static walls, so it should pass when either component is non-zero. Changing the && to || does exactly that. A zero vector still skips the assignment. Diagonal movers behave as before. I'm not removing the guard entirely, because that would write transform.localPosition every frame on static walls for no reason.

In the round test, right after the restart, I pick the wall nearest Pos and record its local y. After 30 frames I assert that y has changed, with precision 2. This pins down that a vertically moving wall actually travels. The test probably relies on that wall having a vertical-only direction and a curve that changes over those frames, and I should check both in the level setup. The existing collision steps still follow, so they should keep passing with the wall now in motion.